There is no test proving that safety communication data survives a save and reload. A communication-definition row's PROGRAM_GROUP value should be written and then read back unchanged. Without this coverage, a regression in this data type could go unnoticed.

The test class already has numbered round-trip tests such as J28 for tuning parameters and alarm attributes. They are built on helpers like CommRow and WriteAndReadBack, together with factories from EngineeredFileHandlerFactory and EngineeredContainerFactory. Safety communication data is missing from that sequence. I add J27 in the slot before J28 so the numbering stays in order. The test uses the existing helpers rather than a new mechanism, which keeps it consistent with the other cases. PROGRAM_GROUP is a good column to check because programs, communications and signals all carry it. A wrong mapping for the communication-definitions table would therefore show up as a lost or misplaced value.

The path sits under a fresh GUID folder, so runs do not collide with earlier files. I write one CommunicationDefinitions row, read it back, and assert that the row with the same Id has PROGRAM_GROUP equal to "G1". No production code needs to change for this. If the assertion fails, that points to a real bug in the safety communication handler or container, and the test has found it.